The Subcontract model's maximum-retainage option is not confirmed to come through from the database when subcontracts are queried. A subcontract header whose MaxRetgOpt is 'P' should surface on the model as the percent-of-subcontract option. Without a check, a mismatch between the SQL column list and the model could silently leave the option at a default. That would misstate how retainage limits apply.

The Subcontract query, Subcontract.SqlQuery(), is mapped by Dapper onto the Subcontract model. It probably joins bSLHD to bAPVM and bJCJM and filters on a Companies parameter. What I want pinned down is that the MaxRetgOpt column on bSLHD ends up in MaxRetainageOption as SubcontractMaxRetainageOption.PercentOfSubcontract when the stored value is 'P'. If the column isn't selected, is aliased under a different name, or the 'P' code doesn't convert to the enum, Dapper won't complain. It will just leave the default value, and that slips through unnoticed.

I'd rather exercise the real SQL than hand-build a model, so I'll use an in-memory SQLite connection. I'll create minimal bSLHD, bAPVM and bJCJM tables with the columns the query is likely to touch, plus one matching row in each table so the joins succeed. The NOLOCK table hint is SQL Server only, so I'll strip "(NOLOCK)" from the query text and run the rest as written. It's worth checking that the query uses no other SQL Server-only syntax. Assert.Single guards against the joins duplicating or dropping the row. The key assertion is the enum value. I'm picking 'P' because it maps to a non-default member, so a silent default would make the test fail.